Member entries built for groups and for users are tagged with `Type` constants whose names, `bic` and `bid`, say nothing about what they mean. Anyone reading the code or matching on an entry's type has to guess which one is the group and which is the user. The entries should carry clearly named group and user types.

The `MemberEntry` factory for a group passes `Type.bic`, and the factory for a user member passes `Type.bid`. The group key and entry type key stay as they are. Nothing in the names tells you that `bic` marks a group entry and `bid` a user entry. The project is already moving cryptic `UsersAndGroups` fields to readable names such as `MSG`, `LOGGER`, `GROUPID_ALLUSERS` and `GROUPTYPE_AUTH`. A sibling filter's `getFilterType` also moves from `Type.bic` to `Type.group`, so I am using the constants `Type.group` and `Type.user`.

I am changing only the enum constant passed in. Membership type keys, group keys and display names stay untouched. A missing membership type still becomes an empty string. Every other use of `Type.bic` and `Type.bid` across the project probably needs the same rename, or the build breaks, so I still need to search for them. A test should check that a group-built entry reports `Type.group` and a user-built entry reports `Type.user`.